In the puzzle maker's solve mode, a player can swipe an ordinary block before the lamp block. The editor should refuse that move. It should show the "Lamp should be moved first!" popup and leave the used dot count at zero, with no errors logged. This should be pinned down so it doesn't regress.

The editor lets me lay out a board with a FirstBlock (the lamp) at 0_0, a Block at 1_0, and Available cells around them. Then I press BtnSolve under the editor's BottomRightAnchor and play the puzzle. The rule is that the lamp must move first. An early swipe on another block should be rejected with an OkPopUpPanel whose LblDesc reads "Lamp should be moved first!" The move should not be counted, so GameManager.instance.usedDotCount stays 0. This test and the other tests changing alongside it probably exist because this path in the editor's solve mode needs checking or fixing. The editor builds its board differently from the shipped puzzles, so the normal game's guard may not carry over. Whether any game code has to change still needs a look.

The test should fix three things. The popup's exact message appears. The swipe consumes no dots, so the refusal happens before any counting. Harness.NoErrors passes. I use the smallest board that has a lamp and one other block with room to move, and I swipe the block at 1,0 to the right. That way the only reason for refusal is the lamp-first rule, not a lack of space.